The Atlas product code stops compiling because ChatBoostEnabledSetting, GameChatMixSetting, MicNoiseGateEnabledSetting and SHHEnabledSetting now match types in more than one imported namespace. Atlas must keep using its own Atlas settings types so it builds and behaves as before.

This Atlas file refers to ChatBoostEnabledSetting, GameChatMixSetting, MicNoiseGateEnabledSetting and SHHEnabledSetting by their short names. Probably a type with the same name now exists in another namespace the file imports, perhaps a shared settings namespace, so C# reports an ambiguous reference. The Halo and S700v2 code has the same kind of clash for ChatBoostEnabledSetting, MicMonitorLevelSetting, TonesLevelSetting and VoicePromptsLevelSetting. The type the file needs is the one in RENNONOR.Core.Products.Atlas.Settings.

I will add a using alias for each of the four names, pointing at the Atlas.Settings type. The other fixes are to spell out the full name at every use or to drop one of the using directives. Full names would clutter many call sites. Dropping a directive would lose the other types the file still needs from that namespace. An alias keeps every existing reference as it is and makes it clear which type is meant.

Each alias covers only its own name. I still need to check this file for any other type name that could clash the same way. The test is mainly a clean build. It should also confirm that Atlas settings are still read and applied as the Atlas types, not as the same-named types from elsewhere.